The drive lock status is misreported. A drive that has a security password set but is currently unlocked shows as locked. A drive whose security level is Maximum shows as "locked maximum" even when it is not locked. The status should say "locked" only when the drive really is locked, and then give the correct level.

Right now I read the 16-bit word at byte offset 256 of the identify buffer, which is word 128, the security status word. I call the drive locked-high when bit 1 (0x2) is set. I call it locked-maximum when bit 8 (0x100) is set, whatever else is set. In that word, bit 1 only means security is enabled and bit 2 (0x4) means locked. Bit 8 gives the level, high or maximum, and applies whether or not the drive is locked. So an enabled but unlocked drive is wrongly reported as lsLockedHigh, and any drive at maximum level is reported as lsLockedMaximum.

I am keeping the existing three values of LockedStatus rather than adding a separate "enabled" state. Callers only care whether the drive is locked, and probably at what level. Locked-high then tests bit 2. Locked-maximum requires both bits, 0x104. The default stays lsNotLocked. A test on a synthetic buffer should check these cases: 0x0002 and 0x0100 give not locked, 0x0004 gives locked-high, and 0x0104 gives locked-maximum.